When the player taps a weapon in the inventory, it is now selected, so the next block placed uses the weapon's number, which is not a block type. A weapon, or no selection at all, should still build with the player's team block.

SelectedBlock currently returns NewInventory's SelectedItem when it is non-zero, and otherwise Inventory's SelectedItem, without checking either. That worked while selections were blocks. Tapping an inventory item now also takes weapons into hand and sets SelectedItem to ids such as 120 or 122. Building would then ask for a voxel type that does not exist. When both selections are 0, the method also returns 0 today.

I could exclude the weapon ids that WeapoonModel lists, but that list may grow. It is simpler to accept any id that is non-zero and below Engine.Instance.lBlocks.Length, and fall back otherwise. The fallback uses the same id-to-block pairing the tap handler uses, 28 (BlueBriks) and 33 (RedBriks), taking 28 when GameInfo.PlayerID is "Contra" and 33 otherwise. Selected real blocks keep working as before. A test should place a block while a weapon is held and check that the placed voxel is the team block, not the weapon id.